The network helper class that talks to the game's backend is hard to read because its local names don't match what they hold. Several methods, including the register, login, rename and account-linking calls, store the endpoint address in variables named after user data, such as "email" or "user_name". The coroutine that fetches the leaderboards is also named as if it posted data, even though every rank call sends no body. This is a readability cleanup: each name should describe what it really holds or does, and the requests sent to the server must not change.

Each public entry point in DBManager builds an endpoint by joining UrlTitle with a path such as "api/register", "api/login", "api/rename" or "api/foreign/google". It then serializes a small payload object with ToJsonByte and starts a coroutine: HttpPost, NamePost, SettingNamePost or foreignPost. The string passed to the coroutine is always a full URL, and the coroutine's own parameter is already called url. The register, registerGoogle, registerApple, Login, foreignGoogle and foreignApple methods keep that string in a local called email. rename and SettingRename keep it in one called user_name. A reader can easily take these for the user's email or the new name, especially since the actual name is right beside it as newname or _name.

I'll rename each of those locals to url. The rank methods (RankWitch, RankServant, RankHuman, RankJudgment, RankAccusation, RankScore) already use url, so this brings the whole class onto one convention. It is purely local, and each variable is only read once, as the second argument to the coroutine method passed to StartCoroutine. The paths and payloads stay exactly as they are.

The rank coroutine is the other mismatch. Every rank method calls RankPost with null for the jsonbyte argument, so no body is ever sent, and the method builds its UnityWebRequest by hand. I'll rename it RankGet to match how it is used. I still need to read its body to confirm which HTTP method it actually sets. If it really does set POST, the new name would mislead in a new way, and I'd rather know that than assume. I'm only renaming it, not changing its verb or signature: the jsonbyte parameter stays, and so does the token argument.

I considered going further. I could drop the unused jsonbyte parameter, or fold NamePost and SettingNamePost into one method, since both hit "api/rename" with the same payload. But that changes signatures and possibly callback handling, and a naming cleanup should not carry behavior risk. The companion cleanups elsewhere stay at the same level: dir2 becomes downloadDir, the Photon room options and properties get clearer names, the card lists become cards, and the AI target indexes get meaningful names.

RankPost is public, so renaming it can break other callers. I need to search the project for any other reference to RankPost, including string-based uses such as SendMessage or serialized event bindings in scenes or prefabs. Those would not fail at compile time. The local renames carry no such risk, but I should make sure no name clashes with a field in the class. If DBManager has a field called url, the new locals would shadow it. That is harmless here, but worth checking so nothing reads oddly.

There is no behavior to test beyond the fact that nothing changes. A useful check is that each public method still requests the same URL as before: UrlTitle plus the same path, the same serialized body and the same token handling. The rank endpoints should still be called with no body. After that, the project should compile cleanly, and a search should find no remaining reference to RankPost anywhere in code or assets.